Two problems in the financial entity code. First, the primary cash account cleanup in the branch just before the site fund case looks for the account under the entity-balances asset type. That is the wrong ledger, since resident balances live under the resident-balances liability type. Second, CreateBond makes every caller pass more than twenty arguments, even when most are blank or default, and supply both dates by hand. Bonds should be creatable with only the values that matter. Unset dates should fall back sensibly so callers and tests stop repeating boilerplate.

In the cleanup step, the branch ahead of the SiteFund case calls AcctList.DBFindAccount with AccountList.AccountType.ASSET_ENTITY_BALANCES, Me, Nothing, 1 and PrimaryBankAccountID. Other new posting code, such as GetBillPayerAccount, finds a payer's balance buckets with LIAB_RESIDENT_BALANCES, the entity and a balance-type value. So a resident's primary balance account is probably a liability under that type, and the current lookup is probably checking or creating an account in the wrong ledger. I will switch the type and keep the other arguments as they are, including the extra value 1. I still need to check that 1 matches the primary bucket in ResidentBalanceType, and that nothing else relied on the asset-type account existing.

For CreateBond, I could add a slimmer overload, but that would mean two signatures to keep in sync. Making every parameter Optional keeps a single entry point, and existing positional calls still compile. The defaults are Nothing for ParentTrans and PayToEntity, 0 for amounts and IDs, Transaction.BondTypes.Cash for BondType, empty strings, False for the condition flags and percent deposit, and Nothing for the dates. A default Amount of 0 is harmless, because the function already refuses amounts of zero or less and writes nothing. A call with no amount therefore returns rv's -1 and does not create an empty bond. Nothing for PayToEntity and ParentTrans needs a look in the body to make sure nothing dereferences them unguarded.

For dates, an unset DateWritten becomes DateNow(). An unset DatePosted takes DateWritten rather than the current time, so a back-dated bond posts on its written date. A Date compared to Nothing is the minimum value, so an explicit minimum date is also treated as unset. That is acceptable. Tests should pin down three things: a bond created with only an amount gets today's written and posted dates, an explicit DateWritten carries into DatePosted, and the cleanup resolves the resident-balances liability account.